The deck list row code in the deck select screen, and several related deck and team screens, reaches UI widget members through meaningless names. Examples are the label's displayed text, the name input's value and selected state, and the scene's "viewing partner decks" flag. This makes the deck-naming logic very hard to read and review. It probably also keeps the code from lining up with the widget types' actual members. These references should use the members' ordinary, descriptive names, and the screens must behave exactly as they do now.

The row's update loop watches the deck-name input. While `m_deckNameEdit` is selected, the first editing frame seeds the input with the label's current text, unless a `CardMgr` flag is set. `m_isInputEdit` then stops later frames from overwriting what the user types, and each frame copies the input's value into `inputText`. Elsewhere the row clears `m_deckNameLabel` and then fills it from `ࡋ[ixt]` when the index is in range. The partner variant first writes a formatted default name from `StrTable`. A locked class deselects the input and shows an error dialog. The rename callback stores the new name at `nameEditInfo.Index` but displays `ࡋ[ixt]`, because the two rows can differ. All of it goes through names like `jgu`, `ࢬ`, `ࠔ` and `ࣇ`, which say nothing about what they are.

From how they are used, the mapping is clear. `jgu` is the label's text, `ࢬ` is the input's value, and `ࠔ` is its selected state. `ࣇ` on the `DeckSl` singleton decides between `updatePartnerDeck` and the normal path, so it is the partner-deck-view flag. The related files follow the same pattern with a few more members:
- `ࡾ` is a label's color.
- `jhl` is a sprite's spriteName.
- `ࢨ` and `jdr` are a button's isEnabled and defaultColor.
- `ࡳ` is the scene's IsOpen.
- `iop` is the SelectedJobType passed to `CardInfoWindow.set`.

I could add shim properties that keep the old names and forward to the real ones. That would leave two names for every member and keep the unreadable ones spreading. Renaming at each use site is mechanical and behaviour-neutral. It also means anyone reading the name-edit flow sees `selected`, `value` and `text` directly.

I am deliberately limiting scope. `ࡋ`, `ixt`, `ࡎ`, `ࠒ`, `ࠚ` and `iec` stay as they are for now. Their meaning is less certain from these call sites, and a wrong guess would mislead more than an opaque name does. For the members I do rename, order matters for the deck name:
- The label is still cleared or defaulted first and only then overwritten when `ixt < ࡋ.Length`.
- On a locked class the input is still deselected before the dialog.
- On an unlocked class the value is set before `selected` becomes true, so the seeded text is there when editing starts.

Other places must change together with this. `DeckSl` has to expose the partner flag, IsOpen and SelectedJobType under the new names, and I still need to check its declarations. The team select deck item needs the same treatment: its button enablement and label color, its warning-plate sprite logic (which slices the current sprite name's suffix), and its attribute labels. The card inventory hint text calls `StrTable.getString` with `40u`/`11u` and `40u`/`5u`. Those become plain int literals, probably to match the int overload that other `StrTable` calls in this codebase use. Every other caller of these members, in files I haven't touched yet, still needs a sweep.

Verification is mostly that the project compiles, with no remaining references to the old member names. A behavioural check should pin down five things:
- Opening name edit on an unlocked class shows the current deck name in the input.
- Typing isn't reset on later frames.
- A locked class leaves the input unselected and plays the error sound.
- After a rename, the row shows `ࡋ[ixt]` and the input is cleared.
- Partner-deck view still takes the partner path.